When a card connection fails with a Phidget error, including the "device already open" case, the card window is meant to close. Sometimes it stays on screen instead, leaving a dead window behind. Every failed connection should close its window reliably.

Today, Form1's PhidgetException handler picks a message by error code and then calls Close on the window in LesFenetres under name_interf. The attach-error path does the same when ex.Code is 12. The comment says the window closes after every PhidgetException. I think it does not when the window is disabled at that moment, which probably happens while a connection is in progress. A disabled window ignores Close, so it stays open.

Rather than trying to find every place that disables the window and restore it there, I will set Enabled = True on the window just before each Close. That is one line per path. Interface1's own error handler needs the same fix before Me.Close(). The comment should also say why the window is enabled first. A test should confirm that after error code 12, or any other PhidgetException, the window is gone from LesFenetres, and that opening the same card twice leaves only one window.